The geometry helper methods are being renamed, and this Gerber import file still calls the old names, GeometryMath.Midpoint and GeometryMath.Union. The build breaks until those calls match the new names. Bounding and midpoint behaviour of imported lines must stay exactly as it is now.

This file builds line items for Gerber symbols. When a line is shorter than symbol.Size2, it shrinks the symbol, finds the line's center and turns the line along its normal. After any rotation, it grows builder.Group.Extents by merging in line.Extents. These calls go through GeometryMath.Midpoint and GeometryMath.Union. Those helpers are being renamed across the project to MidPoint and CombineBounds, and the same pattern shows up in the other importers, the arc shapes and the schematic graphics. With the rename in place, the old names here no longer compile.

I am keeping this to a pure rename at the three call sites: the midpoint and the two extents merges. I am not adding compatibility wrappers under the old names, because the rest of the codebase is being moved over at the same time, and keeping both names would let them drift apart. The arguments and their order stay the same. A test should check that the extents still grow to cover each new line, and that a short line is still re-centred at the same midpoint. It would also be worth searching for any remaining callers of the old names.